The donation setup code still casts values by hand: the view-access id is cast to int before the access check, and the applet result codes are cast to long before building each error Result. The casts clutter the code and hide the intended types. They should go, with behaviour unchanged: the same access gating and the same error codes, severities and messages as today.

Today the view-page setup runs only when CurrentUser.HasAccess, called with m_AccId_DonationSetup_View cast to int, returns true. If it does not, no page is set and the result stays Success. The failure paths in InitialLoad and DefaultSaveRule each add a new Result built with ResultCodesApplet.FAILEDOperation or NULLComponentInCompList cast to long, plus an ERROR severity and a message. I want to pass the typed values straight through. That only works if HasAccess and the Result constructor accept them. Probably there are overloads that take the access-id type and the ResultCodesApplet enum, or the field is already an int. I still need to confirm which, since only this file changes.

The risk is overload resolution. Without the cast, the compiler may pick a different overload than before. That overload has to check the same access id and store the same numeric code. It must not, for example, map the enum to another range or take the sender differently. If that holds, there are no extra edge cases: the no-access path still returns Success, and each error path still adds one error. A test should pin down that the view page is set only with access, and that each failure path yields the same code value, ERROR severity and message text as before.